The debug output check sits inside the preferences test class, even though it has nothing to do with preferences. Debug output now needs its own tests: the log file and the debug window also need coverage. All debug output tests belong in one place, so the preferences tests cover only preferences and each area can grow on its own.

Right now the preferences test class holds DebugOutputWritesAtOrBelowDebugLevel. That test redirects Console.Out and checks that DebugOutput.WriteLine prints lines at or below the DebugLevel preference, fills in format arguments, and leaves braces alone when no arguments are given. It is the only reason this file pulls in System.IO and the HPDebug namespace. I want a dedicated DebugOutputTests class that also covers DebugLogFile and DebugWin. So I am moving this test there unchanged instead of growing the preferences class around it.

Once the test moves, this class keeps only the preferences-loading assertions. I should drop the System.IO and HPDebug usings, since nothing left here needs them, while System and Xunit stay. In the new class, the other tests probably reset the DebugObjects preference, so every test there has to call TestRoot.LoadPreferences first, as this one already does. The moved test must still pin down the exact captured text, with line endings normalised to "\n".